In the report view's custom date range, a start date more than a year back triggers a warning but leaves an odd range ending one day after the start. An end date earlier than the start is accepted silently. Both cases should be corrected to a sensible range.

Right now, when the start date sets the span over 365 days, the handler shows "自定义最大跨度不得超过一年" and sets StartDatePicker to EndDatePicker.AddDays(-1). That collapses the range to one day, which is not what the user meant. It also ignores the case where the end date itself is very old. Instead I'll pin StartDatePicker to DateTime.Today.AddDays(-365), the earliest start the one-year rule should allow. If EndDatePicker is already earlier than that date, I pull it forward to the same value so the range never goes backwards. I'm anchoring to today rather than to the end date because the limit reads as a window back from now.

The end-date handler already rejects today and later dates, resets to yesterday and returns. After that check I'll add one more: if EndDatePicker is earlier than StartDatePicker, show "开始时间不能晚于结束时间" and snap the end to the start, then return. Setting these properties probably fires the same handlers again, and that needs a look so no warning pops up twice. Tests should cover an old start date with a recent end and with an old end, and an end date before the start.